After a pending deposit (seña) is confirmed as received, its receipt still treats it as pending. As a result, the "Saldo restante" it prints is wrong. The confirmed deposit should count as received, exactly once, in the receipt and everywhere else the balance is computed.

Today ConfirmacionDeSenia reloads the payments with CargarPagos and confirms the booking unless it is cancelled. It then mails the legend, but it never changes the cSenia object it was handed. The receipt form probably works from that same object. It computes the balance from the payments up to this one and skips any cSenia whose Pendiente is true. It locates the payment with IndexOf, which compares by reference, and after CargarPagos the reloaded list probably holds different instances. So the lookup misses, the stale pending deposit is appended, and the balance is off. I will set senia.Pendiente = false at the start of the confirmation, because the deposit is received at that point. That is more direct than re-fetching the deposit from the reloaded list.

The receipt form also needs to find the payment by ID instead of by reference, so that the reloaded entry is used and nothing is counted twice. A test should confirm a pending deposit of 2000 on a 6000 booking. It should assert that the receipt label shows Importe 2000, total 6000 and saldo 4000, so the deposit is counted once, and that the totals grid agrees afterward.